The back-up and restore screens for the MariaDB/MySQL database are still empty skeletons, so there is no way from inside the application to save the current company's database to a file or to load a file back into it. Users need both actions working. They should use the current connection settings, and they should report clearly whether the operation finished or why it failed.

The module already holds the connection settings, which are `mySqlHostName`, `mySqlPort`, `mySqlUserName` and `mySqlPassWord`. The two forms exist only as placeholders. Rather than reimplement dumping and loading through the ADO connection, I'll shell out to the standard clients, `mysqldump` and `mysql`. I'll do it through one shared function in this module so both forms build the command line the same way. It passes `--protocol=TCP`, the host, the port (falling back to 3306 when `mySqlPort` is empty) and the user. The password goes through the `MYSQL_PWD` environment variable, not an argument. The function returns "" on success and otherwise the error text, so the forms only need to show a message.

There are edge cases. For restore, stdin has to be fed from the file, and I copy the raw stream so encoding isn't altered. Stderr must be read asynchronously before writing stdin and waiting, otherwise a full stderr pipe can deadlock the child. A missing executable makes `Process.Start` throw, and I turn that into the returned message. A non-zero exit code returns the trimmed stderr. A test should cover the success path, a bad password producing a non-empty message, and a large restore file not hanging.